The map_bg chapter backgrounds are registered in two places that disagree. The map scene registers one texture per chapter, up to Config.MAX_CHAPTER_COUNT, at 480 by the screen height, and gives them no name. The map guide builder scene registers only map_bg_1 and map_bg_2, at 512×512. Both scenes should see the same set of backgrounds: every chapter, the same size, and named so the guide tool can list them.

Right now MapSceneBuilder's plate setup loops over chapters 1 to Config.MAX_CHAPTER_COUNT. For each one it registers "map_bg/map_bg_N" as a Texture2D that is 480 wide and SceneBasics.ScreenHeight tall, and the texture gets no name. MapGuideSceneBuilder.Register has its own hard-coded list of map_bg_1 and map_bg_2, registered as 512×512 textures that are named. So what the guide tool lists depends on which builder registered last. Its backgrounds are also the wrong shape for the map, and any chapter past two is missing. The unnamed map textures probably show up blank in a tool that lists assets by name.

I'll move the loop into one public static method on MapSceneBuilder that sets the name on each texture, and have both builders call it. That way there is one source of truth, instead of changing the sizes in both places and hoping they stay in step. The guide scene will call it from Build rather than Register. ScreenHeight is probably meaningful only once a scene is being built, and this matches where the map scene registers. Registering the same key again from both builders should simply overwrite it, but that still needs a look in Resources.RegisterAsset. A test should check that after building either scene, map_bg_1 up to the max chapter resolve, are 480 by ScreenHeight, and carry their names.